The button mediator uses opaque local names: `co` and `condition2` in the steal-lock notice, and `persons` and `c` in the daily-quest badge handler, which has nothing to do with people. They make it hard to tell what each value means. I'd like these locals to say what they hold: the required order count, the optional order clause, the quest list and the number of passed quests. Behaviour, on-screen text and badge logic must not change.

In the steal-lock branch, the mediator reads `UnlockStealRequireOrderCount` into `co`. If it is above zero, it formats `hall_stealLockStep1` with it into `condition2`; otherwise `condition2` is an empty string. It then formats that clause, plus `UnlockStealRequireLandCount`, into `hall_stealLockStep2` for `FarmLandNotice.ShowNotice`. In `CheckCompleteDailyQuest`, the event payload is cast to a `List<DailyQuestClass>` named `persons`. The quests whose `questState` equals `QuestState.pass` are counted into `c`. The badge is shown with that number when it is positive and hidden otherwise. Neither name says what it is. `persons` actively misleads.

I'll rename only, with no changes to expressions or conditions. `co` becomes `requireOrderCount`, `condition2` becomes `orderCondition`, `persons` becomes `allQuest` (the name the fertilizer and daily-quest mediators already use for the same list), and `c` becomes `passCount`. The zero-or-below case, where the order clause is dropped, stays exactly as it is, and so does the `> 0` badge check. The existing comment on the quest count describes the state as 0. I'm leaving that wording alone, but it may be worth checking against `QuestState.pass` separately. The same tidy-up fits the coin-effect `transform` parameters and the `q1`/`q2`/`q3` lists in sibling classes, so I'll do those together. There is no new behaviour to test. A quick check should confirm that the notice text with and without the order clause, and the badge count, read as before.